When two test runs share the same MySQL server, for example parallel CI jobs or a developer's run alongside CI, they use the same template and per-test database names and overwrite each other's schema. We need an optional way to keep each run's databases separate on one server, while the default names stay as they are.

Right now the template name is a hard-coded constant, "as_test_szablon". Nowa(baza) builds a fresh copy of the installed schema under exactly the name the test passes in and points MySql.Lib at it. Two runs against the same server, which comes from AS_TEST_DB_SERVER and the user and password settings, therefore work on identical database names. One run can rebuild or drop the other's template or working copy in the middle of its tests. Because the server and credentials already come from environment variables, the natural fix is one more variable, AS_TEST_DB_SUFFIX, that defaults to an empty string. With no suffix set, every name stays the same as today.

I append the suffix inside Nowa so that no existing test caller needs to change. I also append it to the template, which means Szablon has to become a static readonly field instead of a const. Nowa returns the name, and I make sure it returns the suffixed one, since callers probably use it later. The suffix has to be something MySQL accepts in a database name. I also still need to check any other place that builds or drops these names without going through Nowa. A test should set a suffix and confirm that both the template and the fresh copy carry it.